The world's time of day is reached under different names in different places: the debug panel reads and writes `gameTime`, while the set-time console command writes a field with the unclear name `aee`. This makes it hard to tell that both touch the same clock, and it invites mistakes when new code needs the time. The world's time should be reached under one clear name, `worldTime`, everywhere it is read or set. The debug panel should keep showing the day and tick count and keep letting the server move the day and the time of day as it does today.

The debug panel in cl00cc uses the world's time in nine places. It shows "Day: " as the tick count divided by 24000 plus one, so 30000 shows Day 2. It shows "Time: " with the raw tick count. When Network.isServer is true, it also has two sliders. The first picks a day from 0 to 10 and keeps the time within the day. The second sets the time within the day and rebuilds the total through float. Every one of these reads or writes `gameManager.World.gameTime`. The field on World is being renamed to `worldTime`, and the set-time console command is moving from `aee` to that same name, so this panel has to follow or it stops compiling.

I could leave a `gameTime` property on World that forwards to `worldTime` so this file can stay as it is. But then two names would remain for one clock, which is the confusion the rename is meant to end. Moving each caller over is the cleaner fix. The comments that mention `gameTime` get the new name as well, so they keep matching the code they describe.

This is a rename only. The arithmetic, the slider ranges and the server-only guards stay exactly as they are. The float rebuild in the time slider, which its own comment says loses whole ticks at large values, is left unchanged here and is not something this change addresses. Other readers of the old names across the project, beyond this panel and the console command, probably exist and still need a search before the old field goes away.

A check should pin down that nothing changed in behaviour. A world time of 30000 should still show Day 2. On the server, moving the day slider from 1 to 3 should give 6000 + 72000 = 78000. The "Time: " label should show the same tick count that the set-time command just wrote, which shows both now use the same field. Beyond that, the project should build with no remaining references to `gameTime` or `aee` on World.